The OnLoad handler in this settings view stores two checks in throwaway locals named flag and flag2, and then tests those locals. The names say nothing and make the method harder to read. Tidy it so each condition reads directly, without changing what the form does.

OnLoad first calls base.OnLoad. It then puts IsOfficeVersionSupported() into flag and, if that is true, collapses rows 2 and 3 of tableLayoutPanel1 and hides extendedLabel3 and extendedLinkLabel1. Next it gets ISaperionAccessController from Controller.WorkItem.Services, puts IsCurrentUserMemberOfAdminGroup() into flag2, and if that is true collapses rows 4 and 5. Neither local is used again, so both are just noise. I'll call each method directly in its if condition. Each call still runs once and in the same order, so behaviour does not change.

I thought about giving the locals better names, for example isOfficeSupported. The method names already say what each check means, though, so inlining is shorter and just as clear. Nothing else in the file needs to change. A test, if there is one, should confirm that both checks are still evaluated and that each one hides the same rows and controls as before.